When an update is applied and copying the new files into the program folder fails partway, the program is left without its executable. The current exe has already been renamed to its ".old" name, and it is only moved back if the copy loop finishes. Any IOException during the copy skips that step, so the user ends up with a folder they cannot launch. The update should still report the failure, but the original executable must be back in place whenever the new one did not arrive. There should also be a test that covers this failure path.

In UpdateHelper.DosyalariGuncelle the current exe (exeYolu) is renamed to eskiExe, with any earlier eskiExe deleted first. After that, every file under the extracted folder acilanKlasor is copied into programKlasoru, creating directories as needed and overwriting with File.Copy. The restore check comes after the loop: if no exe now exists at exeYolu, eskiExe is moved back. It only runs when the loop completes. If Directory.CreateDirectory or File.Copy throws, for example because a plain file sits where the package expects a folder, the exception escapes. The exe stays renamed and the program folder has no executable.

The fix is to put the copy loop in a try and move the existing restore check into a finally. The exception still propagates, so the caller learns that the update failed, and the exe-restoring step runs on every path. I could catch the exception, restore the exe and rethrow, but that repeats the check in two places. Swallowing the error would hide a half-applied update. The finally keeps the success path exactly as it is now: a package that brings its own exe leaves the old one as .old, and a package without one gets the old exe back.

Some edge cases. If the new exe was copied before a later file failed, File.Exists(exeYolu) is true and the new exe stays. That matches the existing success-path logic, and the mix of old and new files is no worse than today. If the failure is on the exe copy itself, File.Copy probably leaves no complete target, and the old one comes back. If File.Move inside the finally throws, that exception replaces the original one. That is rare and acceptable. I'll add a short Turkish comment in the finally, to match the codebase.

On the test side, the existing update test builds an HttpListener on a probed free port inline. A second test needs the same setup, so I'll pull it into a private helper, UpdateFrom(zip, exe). The helper waits on the serving task in a finally, so a test expecting DosyalariGuncelle to throw does not leave the listener task dangling. The existing test only changes to call the helper.

The new test creates a program folder with a file named "lib" and an exe containing "eski". The zip holds only "lib/Ek.dll", so Directory.CreateDirectory for the lib folder fails. The test asserts that UpdateFrom throws some IOException, via ThrowsAny since the exact subtype may vary. It then asserts the exe exists again with "eski", which pins down the restore. It cleans up the temp root like the existing test does.